When the form loads, the sources combo box is forced to its first item even if a linked source was already selected. Handlers then treat that as a real user change, and the main linked source gets replaced. The existing selection should be kept after loading.

After f_Charger_Formulaire runs, _blnChargement is already false. The following block sets cbo_Sources.SelectedIndex to 0 whenever _Configuration.Liste_Sources_Liees has entries. Because the flag is cleared, any selection handler that checks _blnChargement takes this as a normal change. It also overwrites whatever source f_Charger_Formulaire probably picked for the main linked source. Two faults combine here: the flag is in the wrong state, and the assignment has no condition. I set _blnChargement back to true around the assignment so handlers see it as part of loading. It goes back to false afterwards, as it already does.

I also limit the assignment to when nothing is selected yet (SelectedIndex below zero) and the combo actually has items. Assigning index 0 to an empty combo would throw. The existing comment should describe the new behaviour. A test should check two things: a preselected source survives the load, and an empty selection defaults to the first item without handlers treating it as a user change.